The world-map tests cover sailing, events, caravans and endings. They leave out three things players use all the time. The first is hovering an island to see its name and buildings. The second is the quick-navigation menu, whose filters should hide unvisited islands and show a toast when nothing matches, and which should plot a route when an island is picked. The third is the price table, which should sort towns by distance (both ways) or by price and sail to and visit a chosen town. The existing event test is also fragile. It depends on events that happen to be near the ship, and its visit loop can stall behind the new-week popup. These flows need reliable coverage.

Today the `Sail` helper takes an `atSea` flag. Without it the ship stays at its home island. With it the ship is moved to a fixed (40, 40). The new tests have to start the ship at specific spots: (800, 820) for navigation and the price table, and (300, 300) for the events test. A flag cannot express that. I will replace the flag with x and y arguments that default to 40 and always set `mapPosition`. I still need to check whether any caller passes `atSea: false`. If one does, it needs a position near home instead.

`Spawned` currently takes the nearest live event that matches a predicate anywhere in the factory. The events test gets around this by clearing all events and then calling `SpawnAround(map, new Vector2(300, 300), 4)` four times, which hopes enough crates and scrap appear. That is luck-based, and it ties the test to a hard-coded point that only matches the ship because of where the ship was placed. I will make `Spawned` keep calling `SpawnAround` around the ship's anchored position until a matching event lies within 270 units, then return the closest one. The test then no longer depends on a random spawn mix. Starting the ship at (300, 300) keeps the events in the same area as before.

The predicates passed to `Spawned` currently include `e.gameObject.activeSelf`. Since `GetComponentsInChildren` skips inactive objects by default, that condition should add nothing, so I will drop it and keep the callers simpler. The loop could spin forever if the factory never produces a given kind. For `res_wood` and `res_scrap` that is probably fine, given the prefabs the factory already holds, but it is worth keeping in mind.

In the visit test, the loop that waits for MapScene can stall if a new week starts while sailing, because `newWeekDisplay` then blocks. I will close that display whenever it is active inside the loop. That is more honest than a longer wait.

For the new tests I need a helper that reads row labels from a list top to bottom. Row order comes from anchored y rather than child order, because the lists lay out rows by position. Each row's label is whichever text matches an island name, because rows also hold prices and distances.

The navigation test should pin down several things:
- Hovering the home island through `MapIcon.OnPointerEnter` shows its name and one active row per tile.
- The "yours" filter yields an empty list and raises the "no_visited_islands_found" toast.
- The cities filter lists only home.
- Clicking that row activates the path renderer and the ship moves closer to home.

The price-table test should cover these:
- Discover the three nearest tradeposts and sort by distance, which gives ascending order.
- Sort by distance again, which gives descending order.
- Sort by price, which gives descending price for the first discovered item.
- Choose the nearest town, wait for the visit button, confirm the visit, and check that MapScene loads with that island id marked visited.

These screens load caravan colours and sprites, price sprites, item displays and day sprites. The NavigationScene entry in the scene setup therefore needs the matching array sizes, including `PriceComparer.daySprites` set to `InGameTimer.DAYS_IN_WEEK`.